The event provider for the MAPI folder events cannot be built, because its Dispose calls Finalize directly, which C# does not allow. Disposing it, or letting the collector finalize it, should disconnect every advised sink and release the COM connection point.

Today Dispose on _IMAPIExFolderEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. C# does not allow an explicit call to Finalize, so this class blocks the build. It is one of several compile fixes that also touch usings and optional parameters elsewhere. Beyond compiling, the cleanup itself has to be correct. Each advised sink helper holds an m_dwCookie that must be passed to Unadvise on m_ConnectionPoint, and the connection point's RCW should be released.

I will put that work in one private method and call it from both Dispose and a real destructor. Dispose still suppresses finalization afterwards. The method takes the lock on this through Monitor.Enter with a lockTaken flag, so Exit runs only if the lock was acquired. It unadvises each helper, calls ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers, so a second call does nothing. Exceptions are swallowed, because the destructor runs on the finalizer thread, where the COM object may already be unusable and a throw would be fatal. A test should check that Unadvise runs once per cookie, that a repeated Dispose is harmless, and that disposing with no connection point does not throw.